The layout helper methods in this Swing UI utility class are hard to read because their local variables have generic names. The running maximum is called `num` in several methods, and the look-and-feel class name is called `text` wherever the code checks for Aqua. A reader has to work out from context what each value means. I'd like these locals to have names that say what they hold, such as a baseline, a left, right or top inset, a height, or a look-and-feel name. Every method must return exactly the same values as it does today.

Each of these static helpers follows one of two patterns. getMaxBaseline, getMaxVisibleLeft, getMaxVisibleRight, getMaxVisibleTop and getMaxPreferredHeightForFieldValues start an accumulator at zero, fold `global::java.lang.Math.max` over a few components, and return the result. The indent method, getVisibleLeft, getVisibleRight and getVisibleTop read the class name of `UIManager.getLookAndFeel()` and test whether it contains "apple.laf.AquaLookAndFeel". In all of them the locals are named `num` or `text`. Those names say nothing about the value, so the meaning only becomes clear after reading the whole expression.

The problem is purely one of naming, so I'm doing a rename and nothing else. The look-and-feel string becomes `lookAndFeel` in all four places it appears. The accumulators get names that match what each method computes: `maxBaseline`, `maxLeft`, `maxRight`, `maxTop`, and `height` for the double in getMaxPreferredHeightForFieldValues. Every call, argument order, branch condition and return value stays the same. The height method still casts to int, divides by two, adds one and multiplies by 2.0. Its existing comments still describe what that expression produces, and I'm leaving that arithmetic alone.

The code does suggest bigger cleanups. The repeated Aqua test could move into a single helper. The three getMaxVisible methods could loop over an array of sample components instead of repeating three lines each. I'm not doing either here. Both change the structure of public static methods that other layout code probably relies on, and bundling them with a rename would make it harder to confirm that behavior is untouched. A rename-only change can be checked line by line. Those refactorings can follow separately if they are still wanted.

There are a few things to check before renaming. The new names must not collide with the method parameters (`jc`, `jc1`, `jc2`, `jc3`), and they don't. I also need to look at the rest of the class for fields or other members named `maxLeft`, `height` and so on. C# allows a local to shadow a field, but that would be confusing, and any later reference meant for the field would quietly bind to the local. Each rename stays inside its own method body, so no callers change. The locals are not part of any signature, and the `NoInlining` attributes and public method names stay as they are.

Nothing outside this file needs to change. Locals cannot be seen from other code, and no reflection or serialization can depend on them. The comments inside getMaxPreferredHeightForFieldValues and the indent method refer to behavior, not to variable names, so they read the same afterward.

A test should pin down that the return values are identical before and after. For getMaxBaseline, passing all nulls should give 0, and passing a single component should give that component's baseline. getMaxPreferredHeightForFieldValues should return an even number, the way its comment describes. getVisibleRight should return 2 for a JTextField under Aqua and follow the existing non-Aqua path otherwise. Because the Aqua branches depend on the installed look and feel, the test should set a known look and feel first, or at least record which one is active. Otherwise its results will vary between machines.